Navigating to some pages, including Mosaic, Network Status, Upload Images, patient info, past history and refraction, sometimes brings up the wrong screen or none. Each of these pages should always resolve to its own view model, whatever other names its enum value has.

GetPage looks the page up in PageViewModels, which lists only the pages whose registered view model name differs from the page's name. For every other page it probably falls back to the enum's own name. That breaks when a Pages value has several names. PatInfoScreen likely shares a value with Symptoms, PastHistoryScreen with SystemicIllness, RefractionScreen with OcularInfo, and NetworkStatus and UploadImages probably have aliases too. For such a value the runtime picks one name arbitrarily, so the resolver may be asked for a name nobody registered. Mosaic's view model is registered as "MosaicVM", which differs from its page name, so it belongs in the table for the ordinary reason.

I am listing these pages explicitly rather than reordering or renaming enum members. Changing the enum could ripple into persisted values or other callers, and the dictionary already exists for this job. I am also widening the doc comment to cover aliases, because "NetworkStatus" mapped to itself looks pointless otherwise. The keys are enum values, so aliased names collapse to one key, and each alias group must appear only once or the initializer throws. I still need to check how other files declare these aliases. A test should resolve each alias, by either of its names, to the expected view model name.